When the current layer is a Zensavo layer and the user runs "Unlink file and remove Data", the unlink may leave a stray "Zensavo Unlinked …" fallback layer behind. The test should guarantee that removing data creates no such layer.

The test makes "Zensavo::building mass" the current layer through HostEto.Run, then clicks "Unlink file and remove Data". It then checks that the variant is cleared, that no layer named "Zensavo" or under "Zensavo::" survives, and that no "Zensavo Building Position" definitions remain. Those checks confirm the Zensavo layers are gone. They say nothing about where the current layer goes. Deleting the current layer probably forces the code onto some replacement layer. A layer whose name starts with "Zensavo Unlinked " could be created on that path without any of the existing checks noticing.

I want to pin down that this unlink path adds no such layer. The document may already hold some from earlier steps, so an absolute "none" check could be wrong. I count the non-deleted layers with that prefix before the click and assert the count is unchanged afterwards. This is a test-only edit. Whether the unlink code already behaves this way still needs a look.